The test suite builds its own copies of scene parts that the example host already knows how to make. The ladder tests give the player a hand-built model: an Animator with two foot bones a stride apart and the game's CharacterAnimEvent. The mount tests rebuild a mount and its saddle, and the test host has its own makers for the player, creature, ship, saddle and ground. These copies can drift from what the host actually builds. The tests should use the host's scene parts, so that they exercise the same setups a real run uses.

In the ladder tests, a private helper called Model builds the player's visual from scratch. It creates a "Visual" child, adds an Animator in AnimatePhysics update mode, places LeftFoot and RightFoot bones at ±0.12 sideways and ±0.15 fore and aft at a height of 0.1, and adds CharacterAnimEvent. StairsScene in ValheimHost already has a MakeVisual(Player) with the same description. It is private, so I'll make it internal and call it from two places: the walk-up test and the ramp test that checks the left foot's IK target. Both then get the Animator with StairsScene.MakeVisual(player).GetComponent<Animator>(), and the local helper goes away. This only compiles if the test assembly can see ValheimHost internals, so I still need to check for an InternalsVisibleTo or something equivalent.

I'm not going to keep a thin Model wrapper. The point is to have one builder, and the call sites stay readable without one. The foot-height assertion in the ramp test depends on the bone offsets. If the host's visual places its feet differently than the old helper did, that test will catch it. I need to run it and confirm its expected values of 2.4 and 0.1 still hold, not change them.

The same pattern applies elsewhere. The test host's Player, Creature, Ship and Ground become thin wrappers over World's makers, registered so Clear() still destroys them: the first three through a generic Made, Ground by adding its object to made directly. The mount builder turns into MountScene.MakeMount plus a custom saddle mesh. The unload test takes its saddle from World.MakeSaddle now that the host's Saddle helper is gone. Each of these files needs using ValheimHost. The tests should keep asserting what they did before, and that is the check that the shared builders match what the old ones did.